The department list control and its sibling user controls fetch the organization service by indexing the Windsor container and casting with `as`. A missing or mistyped "org" registration then only shows up later as a null reference. Service lookup should be typed and should fail at the point of resolution. The control should also stop depending on the DAO namespaces it no longer uses.

Right now `_org` is initialised as `ContainerAccessorUtil.GetContainer()["org"] as IOrganizationService`. If the component registered under "org" is absent or does not implement the interface, the `as` cast quietly yields null. The failure then surfaces far from its cause, somewhere in Page_Load or later. I want `Resolve<IOrganizationService>("org")`, which names the expected type and lets the container complain immediately. That also matches how the tests and `PageBase` resolve by key and type.

I keep the key "org" because the container still registers the component under that key. I don't switch these user controls to `PageBase` property injection, since that base class only serves pages. The same replacement goes into EmployeeEdit, DepartmentEdit, CompanyTree, and FolderTree, the last one with "file". The `LANNOVEX.DAO` and `LANNOVEX.DAO.Interface` usings go away here; the build should confirm that nothing in this file still needs them. A test should check that resolving "org" returns a working `IOrganizationService`.